Across the play-mode test suite, waiting for a scene to load means writing out the same lambda that compares the active scene's name with a string, every time. It is noisy and easy to get wrong. Tests should be able to ask the test player directly to wait until a named scene is active, with a timeout.

Right now every test that waits on a scene, in StartTests and many other test classes, calls Player.WaitFor with a lambda that compares SceneManager.GetActiveScene().name to "Main", "PVP", "防守" or "无尽模式", plus a timeout in seconds. The pattern is repeated 22 times. Each copy needs the SceneManagement import, and each is a chance to mistype the comparison. I'm adding a small helper on Player that takes the scene name and seconds and forwards to WaitFor. It defaults to the same 30 seconds that WaitFor uses, probably, which I still need to confirm. That keeps the polling and timeout semantics in one place instead of inventing a separate wait loop.

Then I switch every call site over, keeping each timeout exactly as it is: 10, 5 or 2 seconds. Behaviour stays the same, including the true/false result the asserts check. Some files still use SceneManager directly for LoadScene or for the name check in DiceKindsTests.Guard, so those imports stay. Other files may lose their only use of SceneManager, and I should tidy those imports.